The "all security levels" indicator on a report share comes out backwards. It reads true when some listed level is unselected, and false when every level is selected. It should be true only when every listed level is selected, and false when no levels are listed. Clients rely on it to show the share's scope correctly.

Right now the method builds `j.SecurityLevels` and then sets `AllSecurityLevels` by checking whether any entry has `Selected` false. It sets the flag when such an entry exists, which is the opposite of what the name means. A share with every level selected reports false, and a partial share reports true. The comment above it describes the inverted behaviour, so it has to change along with the logic.

Simply negating the check would make an empty list count as "all selected", which I don't want. So I'm requiring `Count > 0` and no unselected entries. I'm keeping the existing `Where(...).FirstOrDefault()` style instead of rewriting it as `All` or `Any`, to keep the edit small. Callers that may have worked around the inverted flag still need a look. Tests should cover three cases: all selected gives true, a mixed selection gives false, and an empty list gives false.